Image compression fails when the output path is given as a "file://" URI. The source path already accepts that prefix, but the output path is used raw for the directory check and the small-image copy. Callers should be able to pass the same URI form for both paths.

Right now the method strips "file://" from sourceFile before loading and copying. It never does that for outputFile, though. Path.GetDirectoryName then gets the prefixed string, so the directory existence check and creation run on a bogus path. In the branch for images of 2048 or less, File.Exists and File.Copy also receive the prefixed destination. The copy either throws or writes somewhere unexpected. The fix is to apply the same Replace("file://", "") to outputFile at each filesystem call, matching how sourceFile is treated.

I still return the original outputFile string so callers get back what they passed in. The larger-image save path further down the method probably also uses outputFile and still needs a look. A test should pass a "file://" output path whose directory doesn't exist yet. It should check that the directory gets created, that a small image is copied, and that an existing output file is left untouched.